When the PeakCaculate collection on ResultViewModel is replaced with a new instance, adding or removing peaks no longer refreshes the IsVisiable bindings. The handler stays attached to the old collection. Visibility should keep updating after the collection is swapped.

The constructor subscribes PeakCaculate_CollectionChanged to the initial PeakCaculate collection, and a comment there admits the gap. The PeakCaculate setter only assigns the new value and raises PropertyChanged. So once someone assigns a fresh collection, edits to it never raise IsVisiable. The old instance also keeps a reference back to the view model. The fix belongs in the setter. It should unsubscribe from the outgoing collection, assign the new one, and subscribe to it, so the handler always follows the current instance. Re-subscribing from each caller would be fragile.

One edge case is null. The setter dereferences both the old and new values, so assigning null would throw. I assume callers always pass a collection, but that still needs a look. Assigning the same instance again unsubscribes and resubscribes, leaving exactly one handler. I'll update the constructor comment to match. A test should swap the collection, add an item, and confirm IsVisiable is raised. It should also confirm that changing the old collection raises nothing.